The shop screen reached from MyPage's shop button is covered only for showing the player's coins. Nothing checks that its coin button leads to the coin shop. That button is how players go buy coins, so a break there would go unnoticed. The shop test should also confirm that pressing the shop's own coin button starts loading the coin purchase scene.

The existing ShopShowsTheCoins test steps the player 5 frames. It then asserts that the status text shows the coins formatted with "#,0" and that ShopManager's ResourceNum for the Coin payment type matches player.Coins. It stops there. I want it to go one step further and press the coin button, then confirm navigation. Looking the button up by name is risky, because the status bars on other screens hold buttons with the same name and the search could pick the wrong one. So I take the ShopManager instance and read its private coinButton field through reflection on GachaLikeSceneBase, the base class that probably declares it. That ties the click to the shop's own button.

I send the click through ExecuteEvents with pointerClickHandler and a PointerEventData built on EventSystem.current. Scene loading is probably asynchronous, so instead of checking right away I step until SceneManager.Instance.LoadingScene equals Scene.CoinPurchase, with a limit of 60 steps. The test should pin down that transition. I also extend the comment above the test to mention the coin button. Other files may need changes for the button to actually route there, and that still needs a look.